In the next-page URL builder, the compiled page-number regex sits in a single-letter local named `r`. That makes the method hard to read and search. The variable should get a descriptive name, and the built URLs and logging should stay exactly as they are now.

The method swaps `__PAGENUMBER__` in the pattern for a capture group and compiles it case-insensitively. It matches the URL and, when the match succeeds and either `maxPage` is 0 or the current page is no more than `maxPage`, adds one to the page number. It then calls Replace on the same regex to build `nextPageUrl`. That regex object is named `r`, which says nothing about its role. In a long method, the second use at the Replace call is easy to misread. I'll rename it to `pageRegex` and update both places it is used, the Match call and the Replace call.

This is a pure rename: the regex options, conditions and log text don't change. I'll first confirm that `pageRegex` isn't already declared elsewhere in this method. No new tests are needed. Existing tests of next-page URL building should pass unchanged, including the case where a URL without the pattern produces no next URL.